The top ribbon effect has a glitch. The second upper ribbon (CaiDaiUP2) slides along the Y and Z of the first upper ribbon instead of its own. It jumps or drifts out of line when the animation starts and stays there through every loop. Each ribbon should keep its own height and depth and move only horizontally, so the paired ribbons scroll cleanly across the screen.

All four ribbon tweens follow one pattern. Each builds a target Vector3 from a fixed left or right X (CaiDaiLeftPosX or CaiDaiRightPosX) and the moving transform's own localPosition.y and z, so the ribbon travels only horizontally. CaiDaiDown1, CaiDaiDown2 and CaiDaiUP1 all do this correctly. The CaiDaiUP2 line reads y and z from CaiDaiUP1, which is probably a copy-paste slip from the line above it. If the two upper ribbons sit at different heights or depths, UP2 is pulled toward UP1's y/z during the first pass. Because it uses SetLoops(-1, LoopType.Restart), every loop repeats the same skewed path from its starting point.

The fix is to read UP2's own localPosition.y and z. I'll keep the existing speed-based, looping setup and the "CaiDai" id, so killing tweens by id still works. I won't rewrite this into a shared helper, because the UP1 and Down2 tweens differ in using OnComplete callbacks, and the fix should stay minimal. The target is captured once when the tween is created, so the value has to be right at that moment. To check it, start the effect with UP1 and UP2 at different y values and confirm UP2's y and z stay constant while its x moves to CaiDaiLeftPosX over several loops.